The hand-tracking scripts contain local variables that are assigned and never read. Examples are a parsed landmark field and copies of an object's position that the code never uses. These produce compiler warnings and clutter the code. Clean them up without changing any behaviour.

In HandTrackingTrain's parsing step, the code reads height, width, thrRefDist and z from the tail of rescaled_landmark. It also copies the element at Length - 3 into a local called type, and nothing ever uses that local. Further down, inside the firstObject null check, firstObjectPosition and firstObjectLocalPosition are both copies of transform.localPosition, and neither is read. The only value that matters there is zValue1, taken from localPosition.z. I'll delete the three dead locals. Assigning them has no side effects, since they are only array indexing and struct copies, so the parsed values and zValue1 stay the same.

I'm not putting a discard in place of the Length - 3 read, because the field is still skipped by position. The same pattern appears in HandTracking (distZ, startingScale, startingRot) and in resetValveTrain's temporary currentPosition, so I'll tidy those at the same time. A test should check that height, width, thrRefDist, z and zValue1 come out the same for a sample landmark string.